When the human-input folk controller stops steering, its else branch clears the horizontal axis and the charge, eat and shake controls but not the vertical axis. A stale vertical value then stays on the folk. Releasing control should zero every control, vertical axis included.

In FolkControllerHumanInput, the branch that runs when the controller is not driving its folk resets Control_HorizontalAxis, Control_Charge, Control_Eat and Control_Shake. It leaves Control_VerticalAxis alone. So if the vertical axis was held when steering stopped, the folk probably keeps acting on it. That could mean aiming or crouching with no one at the input. The fix is to zero Control_VerticalAxis alongside the others in that same branch. Adding it where the other resets already happen is simpler than changing how the folk reads its controls, and it keeps every release path consistent.

The existing folk test needs to pin this down. While steering, it already sets the horizontal axis, so it should also set "Vertical" to -1 and check that Control_VerticalAxis reads -1. This proves the value actually arrives before it is cleared. Later in the test, where steering has stopped and it checks that the horizontal axis is 0 and all the buttons are false, it should also assert that the vertical axis is 0.